Exporting Outlook contacts and calendar events over Microsoft Graph gives no total number of items, because the first response holds only one page. The export should know the full count up front, so progress and summaries can report how many items there are.

Today both contact-fetching methods and the event-fetching method call ConstantsDll.graphClient.Me.Contacts.GetAsync() or Me.Events.GetAsync() with no query options. Graph returns @odata.count only when $count is requested, so OdataCount on ContactCollectionResponse, and on the events response, stays null. Any code that wants a total can only see the size of the first page. The simplest fix is to ask for the count in the same request through the request-configuration lambda, setting QueryParameters.Count to true. The alternatives cost more: a separate $count request per collection, or walking every page just to count items before the export starts.

The count covers the whole collection, not the current page, so callers must not treat it as the page size. Paging through the next link should stay as it is, and an empty mailbox should give zero rather than null. I think contacts and events accept $count without a ConsistencyLevel header, unlike directory objects, but I should confirm that. Callers that should use OdataCount still need a look. A test should check that OdataCount is filled in and matches the real total across pages.